Several UI test classes each carry their own private copy of the same "open the board" setup. Each copy constructs a Screen for a program, clicks the form's Open button, asserts that no message box appeared, and returns the screen. The copies appear in the output tests, the timer-interrupt tests and the input tests. They differ only in the program name, so they can drift apart and every new test class has to copy them again. I want one shared way to get an already-opened screen for a named program. It should keep the rule that opening shows no message box, and every existing test should keep behaving exactly as it does now.

Right now OutputTests has a private Shared Open() that builds a Screen for "Project1", clicks ui.Form.CmdOpen, asserts the returned list of message-box texts is empty, and returns the screen. TimerInterruptTests has the same function for "App". InputTests has Open(levels), which first calls Screen.SetIn("PD5306P-0", levels) and then repeats the same three lines. Apart from that SetIn call, these helpers differ only in the program string.

The natural home for this is Screen itself. It already owns construction for a program, Click returning the shown box texts, and shared helpers like Out and SetIn. I'll add a Public Shared Opened(program As String) As Screen with the identical body: construct, Assert.Empty on the click of CmdOpen, return. Screen already uses Xunit's Assert, or will need the import. An alternative would be a base test class with a protected Open, but that forces inheritance on unrelated test classes and still needs the program name passed in. A factory on Screen is simpler and matches the existing Shared members. I'll keep the name distinct from an instance verb so that Screen.Opened("Project1") reads as "give me an opened screen".

Then the callers change. In OutputTests the private Open goes away, and each Using ui As Screen = Open() becomes Screen.Opened("Project1"). That covers the write-by-port, write-by-signal, clear-all, direction-option and bad-value tests. Write8 and the Cleared constant stay as they are. TimerInterruptTests gets the same treatment with "App". InputTests keeps its Open(levels) wrapper, because the SetIn call has to run before the form is opened. Only its tail becomes Return Screen.Opened("Project1"). I should grep for any other test class that still builds a Screen and clicks CmdOpen by hand.

One edge case is failure inside Opened. If the Assert fails, the constructed Screen is never returned, so no Using disposes it. That matches the behaviour of the old helpers, so this is no regression. No new test is needed: this is a pure refactor, and the existing tests already pin the behaviour, since each one depends on opening succeeding silently. OpenLocksTheBoardAndShowsTheTimerSettings also checks the "オープンしました。" status after opening, so it confirms the shared path really performs the open.